On the New York partnership return (IT-204), overriding a line does not affect the results. A user opens IT-204 page 2, uses the override button on the rent line, and replaces the computed 24,000 with 30,000. The override is saved, but the ordinary business income and the refund/owe meter still show 205,000. Both should drop to 199,000. The IT-204 calculation needs to use a line's override value wherever one exists. Without that, the override button does nothing, and users who correct a figure get totals that do not match what they entered.

The IT-204 calculation reads each line through a small helper, Amount. Amount checks whether the return row has the column. If it does, it returns BraneNo.FormatAmount of the stored text. If not, it returns 0. It never checks for an override. The override dialog, frmSYRONOOverride, stores the user's figure somewhere else, so every total built from Amount ignores it. That is why the ordinary income and the meter stay at 205,000 after the rent is overridden.

The narrowest fix is to run the formatted value through BraneNo.OverrideAmount inside Amount. The state, table, column and what looks like a form or instance key "1001" go in. The override comes back when one is present, and the computed value when not. I could instead patch each caller, or write the override back into ny_buss_it_204. Since every line already goes through Amount, one change covers all of them. Writing the override back would lose the computed value and make it hard to clear the override later. I still need to confirm that "1001" is the right key for this form, and that OverrideAmount falls back to the passed value when nothing is stored. Missing columns keep returning 0 without a lookup, which is correct.

I also need to check that the stored ny_204_ord_buss_inc is recomputed from these amounts and not from the raw columns. The assertion reads that column directly, so the test will catch it if it is not.

For the test, I add a class that copies NY1065SAMPLE.xml under a unique name so the shared sample is never changed. The test opens the LanvoBex hub and selects the SELVIRIA04P2 node by calling the tree's click handler through reflection. It then clicks the button inside txtNy204Rent. The dialog is modal, so a Timer polls for the visible override form, enters 30000 and saves. The test asserts on the database value and the lblRefundOweVal text together, "199000 $ 199000", so one check covers both the calculation and the display. The expected drop of 6,000 is the difference between 30,000 and 24,000, because rent is a deduction.